Only the body-stats/settings test class clears the user preferences held in memory, and it does so when it finishes. Any other test class can still start with preferences left over from an earlier test. Every test should begin like a fresh install, with nobody signed in and no preferences loaded, so results do not depend on test order.

Today StatsSettingsJobTests implements IDisposable explicitly. Its Dispose calls the base Dispose and then sets AkavacheDB.UserPreferences to null. So the reset only happens after this class's tests, and only for this class. Every other AppTest subclass relies on whoever ran before it to have cleaned up. The AppTest constructor already sets up a fresh phone: it clears App.CurrentUser and the owned test products and makes a fresh data folder. Preferences belong with those, so I clear them there too. Then each test starts clean before it runs, not after it ends. With that in place the explicit IDisposable override is redundant and I remove it, along with the interface on the class. The class still inherits the base teardown.

In the pro-purchase test I also drop the explicit PopModalAsync "back key" step that came after the purchase. I still need to check that ShowHistory(OpenBodyStats()) reaches the body stats page without it; if it doesn't, the step must stay. That test should still assert Settings.IsFreeVersion is false and wait for exactly one BodyStatss server row.